When an ELP01 query-points reply is serialized with ToXml and then loaded back with LoadXml, the Points value is lost: it keeps whatever the object held before loading. The round trip should preserve the points alongside the status, lines and display time, so callers see the real balance.

LoadXml reads tags forward in the order ToXml writes them. In the ELP01_REQUEST_QUERY_POINTS branch it reads elp01_response_status_code and then jumps straight to line1. ToXml writes the points tag between those two, so the reader skips over it. Points is never assigned and keeps its prior value, which the existing comment admits. The fix is to read the "points" tag at its position in the sequence, right after the status code, and parse it with Int64.Parse. Points is an Int64, and the points value is probably a plain integer with no culture formatting. The note that Points keeps its previous value then goes away.

Since the reader is forward-only, the read order must match the write order exactly. Placing the read anywhere else would miss the tag or break the reads of line1 and line2. A test should build a query-points reply with a non-zero Points, for example 1250, plus lines and a decimal TimeDisplay. It should then load it into a fresh object and assert that Points, ResponseCodes, Line2 and TimeDisplay all come back unchanged.